When an animation set finishes, the end-of-animation callbacks on the listening scripts fire again on every update for as long as nothing is playing. They can also fire when the current clip has not loaded yet. Each finished animation should notify its listeners exactly once, and only after it has actually played.

Right now the update loop checks whether m_animation exists and is not playing, whether scriptWithMethodWhenEnd is set, and whether m_lastAniSet has a non-empty methodWhenEnd. If all of that holds, it calls every AnimateMsgAccepter in the list. Nothing records that the call already happened, so once a non-looping clip stops, the end method runs again each frame until a new state is chosen. The condition is also true while the clip is still loading. The comment next to the m_lastAniSet assignment says the state is set before the clip exists and is played later from OnAniLoaded, so !isPlaying is true then too and listeners hear "ended" for a clip that never started.

I'll add a per-set flag, m_bEndSent. It is cleared where m_lastAniSet is assigned and set just before the listeners are called. I'll also require m_animation[m_lastAniSet.m_szAniClipName] to be non-null so that a clip that isn't loaded does not count as ended. I'm keying this to the set switch rather than to the isPlaying transition because the reset point is already clear there. A test should check that one play-through calls the end method exactly once, that no call happens before the clip loads, and that switching to a new set allows the callback again.